When I open a field's edit screen in the template designer, clear its name, and press the device's back button, the app still tries to save the field, though Save is off and the input cannot be saved. Pressing back in that state should save nothing. The stored field should keep its old name, and the edit screen should stay open so I can type a name again or cancel the edit. The same applies when an option is invalid. Today back either saves input that cannot be saved or leaves the user unsure what happened to the field.

Right now `EditTraitScreenViewModel.OnNavigateBack` turns any back press into a save when `HasChanges` is true, the screen's `Message.IsShowing`, and `_saveAborted` is not set. It marks `args.Handled` and returns `Save()` without checking whether saving is allowed. `HasChanges` deliberately counts an invalid edit control as a change, so that back does not quietly drop input. The outcome is that an emptied name or an invalid option still sends back into `Save()`, even though `CanSave()` is what turns the Save button off for those inputs. The problem is that one gate is missing.

The fix is to keep the handled branch as it is and only return `Save()` when `CanSave()` is true. Otherwise it returns a completed task with `args.Handled` still true, so the screen stays. I don't want to fall through to `base.OnNavigateBack` when save is off. That would discard the input, which is exactly what the `HasChanges` rule for invalid controls exists to prevent. I also don't want to loosen `HasChanges`. Its comment and the comment on `OnNavigateBack` need rewording so they say back keeps the screen rather than routes into Save. The `_saveAborted` escape after a cancelled shared-field prompt stays untouched. I still need to check that `CanSave()` covers both the empty name and the invalid option, and that it has no side effects when called from here.

The test should go through the real UI path. It adds a record type "49 Wall" with a Text field "Notes", opens Edit from the row menu, empties the name, and calls `GalsanexNavigator.HandleBackButton`. It then asserts two things: storage still holds "Notes" for that trait id, and the edit view model is still the top page's binding context. After that it cancels, backs out to the designer, and saves, which shows the template can still be saved and leaves nothing half-edited.